The test scene builders can set up turrets and similar organs, but they cannot yet build any of the devices that throw the bear somewhere else. That covers the barrel launcher, the spring pad, the bounce pad, the flower pad on the ground or in the air, and the cannon. Without them no test checks that these devices pick up the bear, play their animations and effects, and land it on its target. Each of these devices needs a builder that takes a position and a target. The clips they rely on also have to behave the way the real ones do: idle and running clips loop, and the rest play once.

Right now the scene helpers give every clip that `Clips` attaches `WrapMode.Once`. That is fine for attack animations, but the devices I want to build depend on a clip still playing after the one-shot ends. For the bounce pad, a test has to see "idle" come back after the bounce, and the cannon's bear-side "idle01" must be playing again once the bear lands. A Once clip stops, so `IsPlaying` on it goes false after one pass, and any check that waits on an idle state would be flaky or simply wrong. The flower's "xunhuan" and "jingzhi" look like loop and hold states too, and "run" is a locomotion clip.

I'll keep that rule inside `Clips` and base it on the clip name. A name that starts with "idle" loops, and so do "run", "xunhuan" and "jingzhi". Everything else stays Once. Another option is to pass a wrap mode into each call. That would spread the decision across every builder and make callers repeat knowledge they shouldn't need. The name rule catches "idle", "idle01" and any later "idle"-prefixed clip without touching the call sites. I'll add a comment so the rule is easy to see. Builders that already call `Clips` with attack-style names keep Once, but any existing idle clips will now loop, so earlier tests that relied on idle ending probably need a look.

Next come the builders. Each one takes a position and a target world point and sets up the same parts: a trigger `Box`, the component, `time = 1`, and `On(...)`. A small `Point` helper makes a named, positioned transform for the targets. `Organ_JumpBed` gets an "x" part, a "paotong" mesh, "idle01" and "attack01" clips, a muzzle `startTransfrom` two units up, and the `eff_xi` and `eff_attack` effects. `Jg_TanChuang` only needs its target and the `eff_idle` and `eff_chufa` effects. `JumpBedControl` keeps its clips on a child "model" rather than the root, and its target can be missing, so I'll take a `Vector3?` and leave `targettransform` null when no target is given. `Jg_Tiaotai_zhiwu` puts its four clips on a "hua" child and takes the `State_position` so the same builder covers ground and air. `Jiguan_Dapao` gets "idle01" and "attack01" and its `targetTransfrom`. I'll keep the odd field spellings exactly as the components declare them.

A few edge cases matter. The barrel needs its muzzle as a child so that it moves with the root. The cannon's target may be on another layer, so its builder shouldn't assume the target has the same z. The nullable target on the bounce pad is the only one where a missing target is allowed.

Nothing else in this file needs to change. The new builders reuse `Root`, `Box`, `Part`, `Mesh`, `Fx` and `On` as they are.

The test should walk the bear into each device one after another. It should check the state the bear enters (DAPAO or JUMP) and the trigger-side effect or clip: `eff_chufa` playing, the bear hidden at the barrel muzzle, then shown again with `eff_attack` no longer playing, "attack" on the pad, "dimiantiaotai" on the flower, and "attack01" on the bear's dapao animation. Each run should end with the bear back in IDLE at the target's x and z. After that, the looping idle clips should be playing again. The final checks are that gravity is restored after the spring pad and that `triggerDaPao` is cleared after the cannon.